The two ConvertBackTwoCharsIntoGuid overloads, which restore GUIDs from their two-character placeholders, can only be called as static helpers. Callers want to call them directly on the conversion dictionary, as other helpers in the codebase already allow.

Both overloads of ConvertBackTwoCharsIntoGuid take the placeholder dictionary as their first parameter. One works on a single string. It restores keys in dictionary order and skips any key that no longer appears. The other works on a string array. Today they can only be invoked as ClassName.ConvertBackTwoCharsIntoGuid(dict, text). I am marking the dictionary parameter with `this` on both overloads so calls read as dict.ConvertBackTwoCharsIntoGuid(text). That matches what is being done to ContainsUdfCall on InstructionTokenResult.

This only compiles if the containing class is static and non-nested. I still need to check that. The bodies and behaviour do not change, and existing static-style call sites keep working. Overload resolution between string and string[] is unchanged. A generic extension on Dictionary<string, string> in that namespace could collide, so that needs a check. A test should show that both call styles give identical results, including the skipped-missing-key case.